In the success popup, the two labels are named Label1 and Label2. These names say nothing about what each label shows. The same vague naming shows up elsewhere in the app: "ali" and "aliexp" in chart tooltips, "resut" in QR callbacks, and a misspelled "ProfilBilgileriniYenie" method. Rename these to descriptive Turkish names so the code is easier to read and maintain. Nothing the user sees should change.

This popup constructor builds two labels and a Tamam button. Label1 holds the green check icon, using the Fa_Solid font at size 75. Label2 holds the passed-in Mesaj text. All three go into a grid's Children at rows 0, 1 and 2. Nothing about the behaviour is wrong; only the names are unhelpful. I'll call them Lbl_Ikon and Lbl_Mesaj, so each name says what the label holds and carries a prefix that marks it as a label. I'll update the two grid child entries to match, and leave every property and the row positions as they are. Both variables are locals, so nothing outside the constructor depends on them.

The same cleanup runs through the rest of the project in the same pass. In the admin chart tooltip templates, ali and aliexp become metin and rakam. In the QR scanner callbacks, resut becomes kod. In the profile page, I fix the spelling of ProfilBilgileriniYenie, both in the method declaration and in the act_ProfilBilgileriniYenile assignment. Any other caller of that method probably needs checking too. No test is needed beyond a build and a glance at the popup, which should still show the icon, the message and the button in the same order.